Two helpers misbehave. The one that shows or hides fields in a form by name prefix reports failure even when every field was updated. It also tries to release the last field's COM object a second time. The one that renders a label to a Bitmap leaves an empty .tmp file in the temp folder on every call, and it hands back a stream that cannot be read as an image. Both should succeed cleanly.

In the field-visibility method, the loop sets F.DisplayInForm from F.Name.StartsWith(prefix) and releases each field with Marshal.ReleaseComObject, but it never clears F. After the try block, the "if (F != null)" cleanup therefore sees the last field, which is already released, and probably releases it again. I'll set F to null right after each release, the way V already is. The try block also never sets result to true, so even a clean run reports failure. I'll set it after V is released, which is the last step that can throw.

In the label export, Path.GetTempFileName creates a real zero-byte .tmp file. The code only uses that name to build the .bmp path, so the .tmp file is left behind each time. I'll keep the name, delete the .tmp file, then derive tempfile as before. The existing check for a leftover .bmp stays. Before Bitmap.FromStream(ms), the stream position is probably at the end after ms is filled, so decoding fails. Rewinding ms.Position to 0 fixes it. Tests should check three things: the prefix method returns true, repeated exports leave no .tmp files, and the returned Bitmap is valid.